Copying an action item fails when one of its owners is not in the known owners lookup, for example someone typed in by hand. The lookup failure aborts the copy. Copies also lose the meeting they belong to. Copying should tolerate unknown owners and keep the copy attached to the source meeting.

While building the owner strings for a copied action item, the code indexes ActionItems.AiOwnersDictionary with currentOwnerTested and calls ToString() on the result. When the owner is not a key, this fails: either the indexer throws or it returns null and ToString() throws, depending on the dictionary type. So any free-text or stale owner breaks the whole copy. I'll check with Contains first. When the owner is missing, I'll append currentOwnerTested itself to ownerEmailCopy, on the assumption that an unknown entry is probably already an address. The existing check that appends ";" still runs afterwards, so the separator stays consistent. I'm choosing this over skipping the owner, because skipping would silently drop a recipient.

Separately, the copied entity gets ActionId from the source but not MeetingId, so copies end up detached from their meeting. I'll set it next to ActionId. Tests should cover copying with a mix of known and unknown owners, checking the email string and separators, and should assert that the copy's MeetingId matches the source's.